The agent misreports the status of Win32 app deployments whose most recent step is the first detection. A pending deployment where that first check finds the app not installed should show as Queued, but it shows as Unknown. A running deployment whose first check finds the app already present should show as Installed, but it shows as Installing. The special handling for cleaned-up, successful operations settled by that first check also never applies. Status reporting should follow the first-detection result in all three cases.

The status mapping switches on `DeploymentState`. In the Pending case it returns Queued only when the last-state case is `LastDetection` and `status.FirstDetection` is `NotInstalled`. In the running branch, when `lastState` is below `FinishedReboot`, it returns Installed only when the case is `LastDetection` and `status.FirstDetection` is `Installed`. `GetDetectStatus` also requires `LastStateCase == LastDetection` before it looks at `Status.FirstDetection` on a cleaned-up, successful operation. Each of these tests pairs one oneof case with a field that belongs to a different case. With protobuf oneofs, only the active member carries a real value, so when the case is `LastDetection` the `FirstDetection` read probably returns a default. That makes the Queued and Installed results, and the detect shortcut, effectively unreachable.

The fix is to compare against `LastStateOneofCase.FirstDetection` in all three places, so that the case being checked matches the field being read. I considered moving the checks the other way, reading the last-detection value instead. I rejected that because the surrounding logic clearly asks what the initial probe found before any install work started. That question is what separates Queued from Unknown, and already installed from still installing. Related files are adjusting to renamed generated enum members, so I still need to confirm that `FirstDetection` exists as a oneof case name in the current generated types.

The `lastState < FinishedReboot` guard depends on the ordinal order of the oneof cases. I want to check that `FirstDetection` sorts below `FinishedReboot` so the Installed path can actually be reached. Tests should pin down several outcomes. Pending with a first detection of NotInstalled should map to Queued, and Pending with any other last state should map to Unknown. The running branch with a first detection of Installed should map to Installed. A cleaned-up, successful operation ending at first detection should take the detect path in `GetDetectStatus`.